The code is cluttered with redundant noise: casts to types the values already have, locals that are assigned and then immediately overwritten or never used, and temporaries that are returned right away. In the device info screen, every call that reads the info blocks wraps the address constants in a cast that adds nothing. I want these spots cleaned up across the project so the code reads clearly and analyzer warnings stop hiding real problems. Behaviour must stay exactly the same.

In this file, each of the four `ReadDefaultSettings` calls passes `OzelDurumlar.Sabitler.INFO1_ADRES` or `INFO2_ADRES` through a `(ushort)` cast, with counts of 2, 4 and 6 registers. The cast only compiles away if the constant already converts implicitly to the parameter type. That is probably true, because the constant probably already is a `ushort`. Before I drop the casts I need to check its declaration. If it turns out to be a wider type, removing the cast would either stop the build or quietly pick another overload, so the build is the first check. The `> 0` guards stay as they are, so whether a read happens is unchanged.

The same pass covers other files. One is `ModelGetir((ushort)Convert.ToUInt16(adres))`, where the cast repeats what `ToUInt16` already returns. Another is the `DateTime` constructor fed from the `num*` controls. Dropping the `(int)` casts there only works if those `Value` properties are already `int`, which I still need to confirm. The remaining changes remove dead locals like `cvrm`, and replace `new byte[4]` buffers that `BitConverter.GetBytes` overwrites at once. I keep this strictly mechanical and do not reorganise the logic around these spots. That keeps the review small.

No behaviour should change. So a test should pin down that each info read still asks for the same start address and register count, and that the labels still fall back to "-" when nothing is read. The date conversion should still reject a date like 31 February through its existing exception handling. A clean build with fewer analyzer warnings is the main signal.